Every caller of the table allow-list check passes a differently named flag (administrator visibility, underscore, system tables, licence guard, write, and others). The names suggest behaviours that differ from site to site, which makes the call sites hard to read and review. The check should take one consistently named option with a single meaning everywhere, so each call states plainly what it asks for.

In this file, the utility-table preview and the dk_extdb check call RequireTableAllowedAsync with ignoreVisibilityForAdministrator: true. Other callers pass requireRead, allowUnderscore, physical, allowSourceTable, allowSystemTables, requireLicenseGuard or write. Read together, these look like separate switches on one check, and I still need to confirm in the method itself what each really does. Adding yet another flag would make this worse. I would rather give the method one parameter, verified. When it is true, the table is remembered so it is checked again before commit. Every call site then states only that.

Here both calls become verified: true. The form-variant joined table is the one place that passes false, and its comment needs to say that this table is not remembered for the check before commit. It should no longer mention the licence guard. The related cleanups go along with it: dropping requireWrite: false in the calendar code and renaming table: to currentTable: in the gallery code. A test should confirm that a table checked through these utility reads is checked again before commit, and that the joined variant table is not.